Several forms and controls set their binding source sort orders in a stray spot at the end of the designer-generated InitializeComponent code, after the EndInit calls. That placement is fragile. The Visual Studio designer may drop or reshuffle these lines on the next save, and the sort gets set after initialization finishes. Each sort order should be a normal designer property of its binding source, so the sorting survives designer edits.

In this form, bscScheduleDetail gets its DataMember, DataSource and Filter ("Amount>0") in its own designer block. Its Sort ("Amount") is assigned separately near the end of InitializeComponent, after the ISupportInitialize EndInit calls and just before ResumeLayout. The same pattern shows up across the project: bscScenario, bscAccount, bscParty, bscForecast, bscBudgetted and others all have sort lines placed after EndInit. That is probably a leftover hand edit. The designer does not produce it and may discard it on regeneration. Setting Sort after EndInit also probably means the view is sorted twice, or sorted only after the first data is bound.

The fix is to move each Sort assignment into its component's property block, next to Filter. That is where the designer emits it, and it runs inside BeginInit/EndInit together with the other properties. I could instead set Sort in the constructor after InitializeComponent, but that hides it from the designer property grid. The sort strings stay exactly the same, including multi-column ones like "PaymentTypeID desc,CategoryPlusDescription, FirstDate". A test should open each form and confirm the bound rows come out in the expected order with their filters still applied.